The assemble and animation command plugins call ConvertPlcPathToSAPlcPath with a bare component-type number (16 in one place, 0x10 in others). The intent is unclear and the spelling varies. The calls should say by name that an instance is meant. The unused OnAsyncExecute parameter, called arg0, should get a clearer name.

In the assemble command, the model's path goes to AnimationAPI.ConvertPlcPathToSAPlcPath with a literal 16 as the component type and CLITargetObjectType.INS as the target. The animation command makes the same call in three places but writes it as 0x10. Both literals mean the same value, yet nothing says that it stands for an instance component. That makes the calls hard to review, and a typo would go unnoticed. I'll pass (int)CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE instead. This reuses the enum the API already defines, so I add no new local constant and the animation command and assemble command use the same name. I still need to check that the enum member's value really is 16. Otherwise the converted PLCID path and the Substring(6) trimming after it would change.

The OnAsyncExecute override has an empty body, so renaming arg0 to args has no effect on behaviour. A test should confirm that the converted path for a known instance is unchanged. That covers both the "PLCID:" prefix check and the trimmed result.